Every test that drives the in-process game player sets up its own session: it picks a fresh temporary data folder through GAME_DATA_DIR, creates and starts a GamePlayer on a StringWriter, and loops over typed commands. The options test, the news test and the two fixtures each hold their own copy of this, along with the same new-run and walk-into-the-first-room command sequences. Any fix to how a session starts, or to those click paths, has to be made in several places. I want one shared way to start a session and run these standard sequences. The options test must still be able to restart while keeping its saved data.

Right now OptionsTests has a private Play helper that builds a GamePlayer over a throwaway StringWriter, starts it and executes each line. It does not touch GAME_DATA_DIR itself. The test body points that variable at a fresh temp folder once, then calls Play twice: first with the options edits wrapped around the new-run sequence, then with the new-run sequence alone. The second call reuses the same folder, so the player should load the saved music level, SFX level and speed. NewRunFixture, StartMenuFixture and NewsTests each repeat the same setup. The two fixtures also each have a Screen method that clears the output and executes "screen".

My plan is one shared session type. It owns the output writer and the player, gives every session a fresh data folder by default, and offers Run and Screen. The new-run and into-first-room sequences become shared static arrays. The fixtures can derive from it, since they are really sessions with captured screens. NewsTests holds a session instead of a bare GamePlayer. Its call to close the promo then goes through Run, and the claw test's waits and drop presses go through the fixture's Run rather than Player.Execute.

The restart in the options test is the edge case that matters. A fresh folder per session would quietly break that test, because the second start would read default settings and the assertions on the mixer and time scale would fail. So the constructor takes a keepData flag that skips resetting the variable. That is clearer than making callers set the environment themselves. This test stays the check: after the second session with keepData, MusicVolume reads 0, SFXVolume sits between -12 and -9, and Time.timeScale is 1.75. The Player usings in these test files can then go.